The save handler for the user-defaults form has clutter. It assigns the email field three times in a row. It also copies every field, one by one, into a second object that exists only to be written to the JSON file. This makes the method longer and harder to follow, and every new setting has to be added in two places. I want the handler cleaned up with no change in behaviour. The same values should still be saved to UserDefaults.json, and the file should still load as before.

Today the handler reads each form control into `userDefaults`: name, company, address, CityStZip, phone, email, other, the row and segment prices, units and skill. `Email` is assigned from `Email.Text.Trim()` three times in a row. The second and third assignments do nothing. The handler then builds a new `DataAccess.Entity.UserDefaults` and copies every property across by hand. It passes that copy to `JsonSerializer.Serialize`, which writes through `File.CreateText` into the JsonUserDefaults folder. The copy adds no transformation. It is only a second spot where every field must be listed, and it is easy to forget when a setting is added.

I plan to drop the two extra `Email` lines and the hand-built copy, and serialize `userDefaults` itself. This matches the small cleanups happening in nearby code, such as renamed loop variables and removed throwaway locals. I am not adding a mapping helper, because a mapper would keep the duplication rather than remove it. The thing I still need to check is the type of `userDefaults`. If it is not the same entity type, or if it has public properties beyond the fifteen that were copied, the JSON shape changes. The code that reads UserDefaults.json back needs a look to confirm it still accepts the file.

A test should fill the form, save, and reload the file. It should check that every field round-trips: the trimmed strings, all six price values, `Units`, and the `Skill` taken from the checked control's Tag. It should also confirm that no unexpected keys appear in the JSON.